The static helper that turns an exception into a readable error string (its own message followed by the messages of the exceptions inside it) lives in a class called `BTW`. The name says nothing about what the class does, so anyone reading a catch block that calls `BTW.GetErrorMessage(e)` has to go look it up. The helper is used in the transfer worker and in the upload and download loops. The class should have a name that states its purpose, and every caller should use it. Behaviour, log output and user-facing messages should stay exactly as they are.

Today every catch block in the transfer worker formats its exception through `BTW.GetErrorMessage(e)`. The string goes to several places. It is written to `LogProvider` when the database backup file cannot be opened. It fills the `SynchronisationFailedNoConn` warning. It is passed to `MessageProvider.Error` when transfers fail and the run is not silent. It is stored in `ErrorMessage` for `FormatException` and `WebException` cases in `HandleDownloadOrUploadException`. The same call appears in the upload and download loops in the abstraction namespace. The helper itself is fine. Only the class name `BTW` is unclear, and that makes these call sites harder to read than they need to be.

I'm renaming the class to `ExceptionMessages` and keeping the method name `GetErrorMessage`, so the call reads as what it is. I considered moving the method onto an extension over `Exception`, or into some existing utility class. Both would change every call's shape and possibly its namespace, for no real gain. A plain rename keeps the class static in `Synotec.Mobile.Workers`. It also keeps the exact same signature, so nothing about the output text changes.

Because this is a rename, everything that references `BTW` has to be updated together, or the build breaks. That covers the worker file and the upload and download helpers. I still need to search the solution for any other uses, including other platform projects, reflection and string references, before I call it done. The compiler is the main safety net here. Beyond a successful build, a small test could check that `ExceptionMessages.GetErrorMessage` on a nested exception still returns the outer message followed by the inner ones. That pins down that only the name changed.